When I print a sheet set to custom paper (paper size code 256) under Mono, the print job does not get the custom size. Mono's printer list has no custom entry, so the job falls back to another size. I want the page to come out at the custom dimensions, with landscape still respected.

Right now the setup loops over the printer's paper sizes and takes the first one that matches, exiting the loop when it does. For a custom size (Prtd.Size = 256) it relies on the printer offering an entry with RawKind 256. Under Mono no such entry exists, so PaperSize keeps whatever default was there. I don't want to change the matching loop. Instead, after it, if the size is still not RawKind 256, I build a new PaperSize named "Custom". Prtd.Width and Prtd.Height appear to be in twips, since the test uses 22680 by 17010 for 400 by 300 mm. Dividing by 14.4 gives hundredths of an inch. I put the shorter side as the width so the size is always portrait, and orientation is probably handled separately through the landscape setting.

Where a driver does list a custom entry, it is still used. For the test, I print the current page of the 300 by 400 mm landscape paper through Form5, capture the PageSettings in PrintPage, and assert that the size is 1181 by 1575 and that Landscape is true.